In `HasEqualElements`, the local that holds the element everything else is compared against is named as if it tracked the most recently seen element. It only ever holds the first one. The name should say so, and behaviour must stay exactly the same.

In `HasEqualElements`, the nullable `lastKnownElement` is assigned only while `HasValue` is false, which is on the first iteration. After that it never changes. Every later element is checked against it, through `comparer.Equals` when a comparer is given and through `element.Equals`. So the code compares each element with the first element, not with its predecessor. The name `lastKnownElement` suggests a rolling "previous" value, and anyone reading or editing this loop could be misled about what it compares.

I could make the code fit the name by updating the variable on every pass. For a transitive comparer the result would be the same. For a non-transitive custom `IEqualityComparer` it would change the answer, and that change isn't wanted. So I'll rename the variable to `firstElement` and leave the logic alone. No other code needs to change. Existing tests should still pass untouched. A test with a non-transitive comparer would pin down that the check is against the first element.